The scan terminal test fixture has its own private helper for seeding database rows. The new Backoffice test fixture needs the same seeding behaviour against the real Server. That logic should live in one shared place so both fixtures seed rows the same way and don't drift apart.

Right now ScanTerminalFixture has a local Row<T> function. It fills every writable string property that is null with an empty string, gives the entity a new Guid Id, stamps CreatedAt and UpdatedAt with a `now` captured once for the whole seeding pass, and adds the entity to the AppDbContext. The Backoffice fixture seeds products, locations, lots, documents and terminals on top of ServerFixture, and it needs exactly this. Copying it a second time would mean two versions to keep in step.

I'll move the logic onto ServerFixture as a public static Row<T>(DbContext, T), since both fixtures already depend on that class. The local Row in ScanTerminalFixture then just passes its db to the shared helper, so the call sites stay unchanged. One small difference is that the timestamps now come from DateTime.UtcNow on each call rather than from the shared `now`. I should check that no ScanTerminal test compares those values. ServerFixture also needs using directives for Microsoft.EntityFrameworkCore and Shared.Common.Entities.